When a client calls Notify on the notification facade, nothing happens: the constructor throws away the client and the notification manager, and Notify has an empty body. Events a client raises should reach every connected client, so that all clients stay in sync.

Right now NotificationManagerIF takes an INoahClient and a NotificationManager in its constructor but stores neither of them, and its Notify(NotifyEventArgs) body is empty. So a client-raised event stops at the facade. The NotificationManager is getting a ConnectionManager and a NotifyAllClients that loops over connectionManager.NoahClients. It also gets a per-client Notify that logs failures and does not throw. That means the facade only has to keep both references and forward args to nm.NotifyAllClients. I also record in a doc comment that the event goes to every connected client.

I send to everyone, the caller included, rather than skipping the calling client nc. The intent is probably that the sender also sees its own event. I keep nc anyway for later use. Since one unreachable client is only logged inside NotificationManager, it does not block the others. A test should connect two fake clients, call Notify through the facade, and check that each fake client received exactly that args.